The PaymentChoice enum's short member names (Minimum, Recommended, Statement, Current, Total) don't say which amount they mean. "Total" in particular doesn't match the "full amount due" the app shows. They should be renamed so code reads the same as the labels users see.

This converter maps each PaymentChoice to a confirmation sentence such as "You are paying the full amount due of". It switches on Minimum, MissedPayment, OverLimitAmount, Recommended, Statement, Current and Total, and unlisted values fall through to a default. MissedPayment and OverLimitAmount are already self-describing. The other five are bare adjectives, and Total disagrees with the "Full amount due" wording. I'm renaming them in the enum to MinimumPayment, RecommendedPayment, StatementBalance, CurrentBalance and FullAmountDue, which mirrors the user-facing text.

Because these are enum member renames, every switch over PaymentChoice has to follow. That includes this sentence converter, the title converter, and the new long-description converter, which uses the new names from the start. The comment here notes that this switch and the title switch cover the same choices. Tests should check that each renamed member still yields the same sentence and title. If the enum is ever serialized or persisted by name, the rename could break stored values, so I probably need to check that too.